Several protobuf data classes lose fields when they are serialized. Examples are localTransform on the transform record, the ttransformTrialItems list, and the ttransformTrialArray wrapper on the paged result. After a round trip these come back empty or null. They should be written and read with their tag numbers so the client gets the server's data.

At present protobuf-net only handles members that carry a ProtoMember attribute. The localTransform string has only a DefaultValue(""), so it is never written, and a decoded object keeps the empty initializer. The ttransformTrialItems list and the ttransformTrialArray property have no attribute at all, so the array wrapper and the paged result carry nothing. I'm adding the attribute to each of them, with tag 3 for localTransform, 2 for the list, and 1 for the array, and with Name matching the property. The tags have to match what the sender uses. The neighbouring members probably take the other numbers, but I should check for collisions. The same omission shows up in many sibling classes, and they need the same fix.

An empty localTransform equals its default, so it still is not written and reads back empty. A round-trip test should pin down that a non-empty localTransform, a populated list and a non-null array all survive encoding and decoding.